The remote test host starts the remoting server, but upgrade requests fail because the server has no folder to read upgrade files from. The host should point the server at an upgrade folder beside its own executable, so tests that fetch upgrade files work.

Today the host program registers the MySQL connection string for Jenny, reads an optional port from args (falling back to RemotePort), and registers a TcpChannel. It never sets any shared server state about upgrades, so GetUpgradeFile, which reads its files from CServerSharedData.UpgradeFolder, has nowhere sensible to look. That folder is probably set by the real server's startup, which this test host does not run.

I'll import dorvevia.basic.SharedData and set CServerSharedData.UpgradeFolder to an "Upgrade" folder under AppDomain.CurrentDomain.BaseDirectory. I'm using the base directory rather than the current working directory because the test runner may start the host from anywhere. The value has to be set before the channel is registered, so no client call can arrive first. The test setup probably has to copy the upgrade files into that folder next to the build output; I still need to check that. A test should ask the host for a known upgrade file and get its bytes back.